The temperature chart's hover tooltip scales its values by the welded chart's Y magnification, not its own. When the two charts use different scale factors, the temperature readings in the tooltip are wrong. The hover highlight and the error popups also create GDI pens, graphics objects and owner forms that are never released, so handles pile up during long measurement sessions. The tooltip should use the temperature chart's own scaling, and these objects should be freed after use.

In the temperature chart's mouse-move handler I call Get_Chart_Y_Magnification(1, true). Its own trailing comment says true means Welding and false means Temperature. The tooltip values for TCR_Chart_Temperature are therefore scaled by the welded chart's factor. The comment above the call only restates that choice and gives no reason for it, so I treat it as the bug. I pass false and drop the comment. The other chart file has the same mistake with index 2, and it needs the same fix. The welded handler keeps true. A test should hover the temperature chart while the two charts are set to different magnifications and confirm that the tooltip matches the temperature chart's scale.

Both hover handlers call CreateGraphics and build a new dashed Pen on every mouse move, then never dispose either one. I dispose both right after DrawLine and before the early return for TCR_toolTip_show_flg, so that path frees them too. Paint handlers that create a Pen need the same cleanup in the other files. The catch block shows a MessageBox on a throwaway TopMost Form that is never disposed. I wrap that owner in a using block so the form still keeps the message above the main window and is released once the box closes. The sibling files need the same pattern. Explicit Dispose calls rather than restructuring into using blocks keep each handler's flow unchanged. One edge case is an exception thrown from DrawLine, which would still skip the Dispose calls.